The certificate-of-origin printing dataset does not build, and cannot be used in its current state. Its BL_HEADER table already refers to columns such as CONTAINER_NO, and the header row already refers to ITEM_NO, but the table defines almost none of the columns it is supposed to carry. It also has no way to be constructed.

Printing a certificate of origin needs every bill-of-lading header field: booking and reference numbers, dates, parties and their addresses, ports, vessel, goods, weights and origin details. The header table must expose each of these as a typed column. Report and fill code should then compile and read the values without looking them up by name.

BL_HEADERDataTable is a partial DataTable nested inside the dsCertOfOrigin_Printing dataset. It already has typed accessors starting at CONTAINER_NOColumn, each of which returns a private column field. Those fields are not declared. The class also has no constructor of its own, so nothing sets TableName or drives initialisation. Meanwhile the row class calls this.tableBL_HEADER.ITEM_NOColumn from SetITEM_NONull. As a result, the table and the row both point at members that have nothing behind them, and the dataset cannot compile.

The cause is simply missing members. For every header column I need a private DataColumn field: BOOKING_NO, REF_NO, the OPEN/APPROVE dates, the L_, O_, P_ and D_ name and address groups, the port and vessel descriptions, the invoice and goods fields, the authorisation fields, SCN_No, VOYAGE_NO, and the trailing CONTAINER_NO, PACK_QTY, PACK_CODE, PACK_DESC, VEHICLE_DETAILS and ITEM_NO. Each field before CONTAINER_NO also needs a read-only property in the same shape as the existing ones. The table also needs two constructors. The public one sets TableName to "BL_HEADER" and wraps InitClass in BeginInit/EndInit. The internal one takes a source DataTable and copies its name, prefix and minimum capacity, plus its case sensitivity, locale and namespace when they differ from the owning dataset.

I am choosing typed fields and properties over name-based lookups through the column collection. The rest of the dataset already follows this pattern: the BL_ITEMS and MANIFEST tables are being filled out with the same field, property and constructor structure. Keeping BL_HEADER identical means callers can write tableBL_HEADER.SomeColumn everywhere, and a misspelt column becomes a compile error instead of a runtime failure. One small difference remains. This class refers to DataColumn and DataTable unqualified, while the neighbouring tables use global::System.Data names. I still need to check that the file imports System.Data. Otherwise I should qualify these names to match.

A few edge cases need care. The table has both an Item_No column and an ITEM_NO column, which differ only by case. As C# identifiers they are distinct, but DataColumnCollection lookups by name are case-insensitive unless the case matches exactly. I need to confirm that InitClass adds both columns without a clash and that any name-based lookup elsewhere uses the exact casing. The internal constructor reads table.DataSet.CaseSensitive, Locale and Namespace, so it assumes the source table belongs to a dataset. That is probably only called during dataset deserialisation, but it is worth keeping in mind. The parameterless constructor depends on InitClass creating every column I declare. A field with no matching column would leave its accessor returning null.

Other pieces have to line up. InitClass, and probably an InitVars method, must create or re-bind each of these fields after a schema reload. The dataset class itself needs its tableBL_HEADER, tableBL_ITEMS and tableMANIFEST fields and its constructors; those are being added in the dataset's other parts. The row class's other accessors probably depend on the same column properties, so I will check that every column a row accessor uses has a field and property here.

For tests, I would construct a dsCertOfOrigin_Printing and assert that its BL_HEADER table is named "BL_HEADER". I would then check that every column property, from BOOKING_NOColumn through VOYAGE_NOColumn and CONTAINER_NOColumn onward, returns a non-null column that belongs to that table, and that Item_No and ITEM_NO remain separate columns. Another check adds a row and calls SetITEM_NONull to confirm the value becomes DBNull. The last one round-trips the dataset through serialisation and verifies the column accessors are still bound afterwards.